The round-trip test for SPDS entities only checks string serialization. It turns each entity into its XData string and parses that string back into a new instance. It never writes the data onto a real drawing object and never reads it back through the normal path. A regression in writing or reading XData on entities, including the per-object cache, could therefore go unnoticed. The test should store each entity type on an actual drawing entity, drop any cached state as if the drawing had been reopened, read it back, and check that the result matches.

Right now the test loop and the `Read` helper both make a new instance with `Activator.CreateInstance(e.GetType())`. They call `FromXDataString` on the split result of `ToXDataString()`. That only shows the string format is symmetric. It skips `XDataWrite` and `XDataRead` entirely, and those are what production code uses to put data on an AutoCAD object. It also skips the cache that `XDataClass` keeps per `ObjectId`. If the cache held stale data or hid a read failure, the test would still pass.

I want `Read` to go through the database. It will open a transaction on `TestHost.Host.Document.Database`, append a simple two-vertex `Polyline` to the current space, and call `pl.XDataWrite(e)` before committing. After that it calls `XDataClass.RemoveCache(id)` so the read has to come from stored XData, as it would after reopening the drawing. Reading back with `id.XDataRead(out T back)` needs a concrete type, so I'll make `Read` generic with `T : BaseEntityClass, new()`. The loop iterates over a `BaseEntityClass[]`, so I'll call `Read((dynamic)e)` there and let runtime dispatch bind T to the actual entity type. The other option was a non-generic overload that reflects over the type, but that would bring back the `Activator` path I'm trying to get away from. Because `Read` now returns T, the existing casts like `(NodalSecantLeaderClass)Read(nsl)` still compile.

Each entity type should assert that `XDataRead` returns true, using the type name as the failure message. It should also check that `back.Correct` holds, that `EntityType` matches, and that `ToXDataString()` is the same as the original's. The text variable goes away, so I'll compare `e.ToXDataString()` directly. The existing specific checks need to hold through the real storage path too: `LeaderLen` of 9, and the level mark resolving to the same default style instance.